Moving a track up or down in list A or B should keep that track selected and scroll the list so it stays visible, as the other list actions do. The move code still selects the row with an option that no longer matches how the track-selection helper takes it. The build should compile again and the behaviour should stay the same.

MoveSelected takes the selected track on the given side and finds its real index in the full list. It calls MoveUp or MoveDown on that index and returns early if nothing moved. It then refreshes the playlists, reselects the track by file path with ensureVisible: true, and writes a status line. Other callers of SelectTrackIn, such as the lock-next and move-between-lists paths, now pass scrollIntoView: true where they used to pass focusList: true. So the helper's options have probably been merged into one scroll-into-view flag, and the ensureVisible name here no longer binds to anything.

The intent stays the same: the moved row must end up selected and on screen. I am only renaming the named argument, not adding a focus call or restructuring the one-line method. The early return when the move fails, and moving only one track when several rows are selected, stay as they are. I should still search for any other ensureVisible callers. A test should move the bottom visible row down and check that it stays selected and is scrolled into view.